When editing a warehouse, there is no way to reach its goods-in options. The option panels for WMS and for the packing table exist, but no window shows them, so a user cannot view or change settings such as showing goods from other warehouses, the over-delivery handling or the bin sort order. From the warehouse edit form, the user should be able to open these options. For a WMS warehouse, the WMS page should come up first and show the stored values. Changing one option and confirming with OK must save that change and leave every other option exactly as it was.

The two goods-in panels, WarenLagerWMSOptionenWareneingang and WarenLagerPTOptionenWareneingang, can already bind to a cylatroWarenlageroptionen through their DataSource. Nothing in the warehouse administration opens them, though. From WarenLagerVerwaltung a user can open WarenLagerEdit for a warehouse, but the goods-in options of that warehouse are out of reach. The need is a window that hosts both panels and saves what they change.

I will build a dialog with one tab page per panel. Both pages bind to the same cylatroWarenlageroptionen instance, loaded with fillByWarenlager for the warehouse's key. The obvious alternative is a separate options object, or a separate window, per panel. I rule that out because the two panels cover overlapping columns of the same tWarenLagerOptionen row. Whichever panel saved last would overwrite the other's changes. With one shared object, every edit lands in the same record. Switching tabs only needs to reassign the DataSource of the page that comes up, so it shows what the other page changed. OK calls saveInDB once. Abbrechen is a plain cancel button, so it leaves the stored options as they were.

Several edge cases need handling. A warehouse may have no options row yet. In that case fillByWarenlager returns false, and I set kWarenLager on the fresh object so that saving creates the row for the right warehouse. The page shown first should match the kind of warehouse: the WMS page when IstWMSLager is true, otherwise the packing-table page. The dialog's header carries the warehouse name as its description so it is clear which warehouse is being edited.

WarenLagerEdit also needs a button, named btnWareneingangOptionen, that opens the dialog modally with the edited warehouse. I still need to check how the edit form holds its cylatroWarenlager, and whether the warehouse must be saved before its key exists. The panels' controls, such as the over-delivery radio buttons and the check box for foreign warehouses, have to be reachable by name so a test can drive them.

The test should exercise the whole path through the fake database. It opens the administration list, selects the first row, clicks the edit button, clicks the options button, and then works inside the dialog. The list's query goes through the record layer with placeholder column names, so the fake answers those with a row for warehouse 4. The warehouse row sets nLagerplatzVerwaltung to 1, which probably makes it a WMS warehouse. The options row is stored with nUeberlieferungNachfragen 1 and nWePlatzSortierung 4.

Inside the dialog, the test asserts two things: the WMS tab is the selected tab, and the question radio button is checked (proving the stored values are loaded). It then checks cbWEAusFremdenLaegern and presses OK. The single UPDATE on tWarenLagerOptionen is then pinned down. Its key parameter must be 4 and nWEFremdeWarenlagerAnzeigen must be 1. The untouched columns, nUeberlieferungNachfragen 1 and nWePlatzSortierung 4, must be written back unchanged. The test looks up each column's parameter from the SET clause, so it does not depend on the column order the record layer chooses.